The projected safe gold for an aquarium is wrong. The estimate of what an aquarium's safe will hold at a future time counts one gold per second for every running collect schedule in the game. That ignores each fish's collect rate, mixes in fish from other aquariums and never stops at the safe's capacity. Actual collection also pays every aquarium's gold into the default aquarium. Restoring saved fish into slots uses the wrong count when the server holds fewer slots than the client. The projection should match what the safe really holds, and each aquarium should receive its own gold.

Today `getExpectedSafeGold` starts from `getSafeGold(tableId)` and then walks every work in the `FishCollectFinalSchedule` scheduler. For each work that is not finished, it adds either the remaining seconds or the seconds since the work's reach date. The amount added per second is effectively one. No check ties a work to the requested aquarium, so every fish in every aquarium inflates the figure, and nothing clamps the result. Meanwhile the real collection path credits `fishRow.collect * result`, which is what players actually receive. The projection and reality disagree by the collect factor and by whatever other aquariums contribute.

I'll resolve the aquarium from `m_aquariums` first. If there is none for that `tableId`, I return the current safe gold unchanged, since there are no fish to project. The works are keyed by fish uid. So for each work I look up a slot in this aquarium whose `uid` matches `work.Key` and whose `fishId` is positive. If there is no match, the work belongs elsewhere or the slot is empty, and I skip it. Otherwise I read that fish's `collect` from the fish table and multiply both per-second terms by it. The safe has a capacity, so the result is capped with `Math.Min` against `aquarium.maxSafeGold`. The cap has to come at the end rather than per work, because the total is what overflows.

Two related bugs come along with this. The collection callback calls `increaseSafeGold(eAquariumTableType.DefaultAquarium, …)` instead of using `tableId`, so a non-default aquarium's fish pay into the default one. The projection only agrees with reality if gold lands in the right safe, so that call switches to `tableId`. In slot restoration, the comment says only slots 1 to `emptySlotCount` are acquired. When `serverSlotCount < clientSlotCount`, though, the code uses `clientSlotCount - serverSlotCount`. It should be the smaller count, `serverSlotCount`, so the result is the minimum of the two either way.

A test should pin down that, for a single fish in aquarium 1, projecting 30 seconds ahead equals `getSafeGold(1)` plus 30 times that fish's collect. It probably also needs cases for a fish in another aquarium not contributing and for the capacity cap.